In SaveSystem, the float dictionary saver names its parameter as if it held booleans. This looks like leftover copy-paste and misleads anyone reading or maintaining the save code. The parameter should be named for the float data it actually holds. Save behaviour must not change.

SaveDictionaryFloat takes a Dictionary<string, float>, but its parameter is called GlobalDataBoolTable. It writes the entry count to intBook under Name plus "-count". It then walks the entries, storing each key in stringBook and each value in floatBook under indexed names built through WithIndexName. The name probably came from copying the boolean variant. It doesn't break anything, but someone reading it could think booleans are going into floatBook, or edit the wrong method.

The fix is a rename to GlobalDataFloatTable, used in all three places the method refers to it. The parameter is local to the method, so callers pass arguments by position and don't change. The keys written stay the same strings, so existing save data loads as before. I'm not touching the key scheme or merging the dictionary savers; that would be a bigger change with a real risk to saved data. A test should save a small float dictionary and check that the count and the key/value entries land under the same names as before.